The FINN and ZETT ad processors each carry their own copy of the same routine. It reads the WebAd rows flagged for processing for the marketplace, optionally limited to the partner's departments. It handles each row, logging and skipping any row that fails. Afterwards it clears the processing and image-changed flags. The copies can drift apart, and fixing one does not fix the other. I want this read-process-reset cycle to behave identically for every marketplace, including the log messages and the no-records case. Each processor should keep only its own per-ad decision logic.

Today FINN_A builds its SELECT by hand. When FINN_USE_DEPARTMENTS is set, it adds the department criterion from Utility_ADS_DEPARTMENTS.GetSqlDepartmentCriteria(m_listPartnerNr). It opens a reader and, if there are rows, processes each one inside a Try. A failure logs "Processing failed for object with WebAdID" and moves on. After the loop it runs an UPDATE that sets TilProsess=0 and BilderEndret=0 for every FINN row in the same scope. If there are no rows, it logs the "INFO No record set to process" line instead, and finally closes the reader. ZETT_A does exactly the same thing with 'ZETT' in place of 'FINN'. The comments point at AUTODB_A as the model, so that class probably follows the same pattern.

The real difference between these classes is what happens to a single row. The surrounding loop is copy and paste, with only the marketplace literal and the departments flag changing. I'll move the loop into AdProcessorSuper as a protected routine. It takes the marketplace name, the use-departments flag, and an Action(Of OdbcDataReader) for the per-row work. The department clause is built once and appended to both the SELECT and the UPDATE, so the two statements can't disagree about scope. The marketplace name becomes an ODBC positional parameter rather than a spliced literal. I'll check that GetSqlDepartmentCriteria never emits its own "?", because that would throw off the positional binding.

I considered a template method, meaning an overridable per-row hook on the base class. A delegate suits this code better. FINN_A's row logic uses instance members like m_trackAds, WriteAdFiles, CheckAdTypeAUTODB and m_objOdbcConnection, and a lambda reaches those directly. It also leaves the rest of each class's processing method untouched, including the final Return m_trackAds.Count > 0.

FINN's row body keeps its behaviour, now reading from the row argument. New is chosen when the ad is selected and unpublished. Stop is chosen when it is deselected and published. When it is both selected and published, CheckIsObjectSold picks between sold and update, and update takes its image flag from IsAdUpdateImages. New and update are refused for anything other than TYPE-CAR, TYPE-MC and TYPE-BOAT, which logs "NOT SUPPORTED". Otherwise the files are written, and the ad is added to m_trackAds only after that succeeds. The Try/Catch comes out of the row body because the shared routine now owns it. The failure log still reads WebAdID from the reader, which stays positioned on the failing row.

Several edge cases must survive the move. A row that throws is skipped, but its flags are still cleared by the single UPDATE after the loop, as before. When nothing is read, no UPDATE runs and the INFO line is logged with the marketplace name, so FINN's existing text comes out the same. The reader is still closed on both the rows and no-rows paths. ZETT_A needs the same conversion with its ZETTCAR, ZETTMC and ZETTBOAT selection inside its lambda. AUTODB_A probably needs a look too, to see whether it can use the shared routine.

Tests should cover these behaviours:
- A forced exception on one row is logged with its WebAdID, later rows are still processed, and every row in scope ends with TilProsess=0 and BilderEndret=0.
- An empty selection leaves the table untouched and logs the INFO message.
- With departments enabled, both the read and the reset stay inside the partner's departments.
- For FINN, an unsupported type on a new or update ad is logged and not tracked, while a stop or sold ad of that type is written and tracked.